The document-management FTP defaults are placeholders. The configuration window's defaults button fills connections 1 and 2 with a made-up remote server and dummy credentials, and first-run setup leaves the FTP connection empty. Out of the box, attachments cannot be stored and the connection test fails. Both paths should default to the FTP server that runs locally, and the values should be changeable without a rebuild.

Today the defaults button in the configuration form hard-codes a placeholder URL (with scheme and port), user and password for connections 1 and 2. The first-run block that calls GrabarPriemeraVezCuandoSeInstalaElProgramaYCreaLasBasesDeDatos sets the tax code but no FTP fields. ProbarFTPSGD splits the URL on '/' to get the host and working directory, so a "ftp://…" value probably would not even give a usable host. It also appends a fixed suffix to the password before connecting, so correct credentials can never pass. That suffix has to go as well. I want one source for these values rather than two copies of literals, so I'm adding three application-scoped, read-only settings to the Settings class: GestorDocumentalFTPURL in host/folder form, GestorDocumentalFTPUser and GestorDocumentalFTPPass. They can be overridden in the app config. First run writes them as connection 1, and the form writes them as connections 1 and 2. The third, FTPS connection stays as it is.

The tests should pin down three things. The connection test succeeds with the right password. It fails with a wrong one, and the message contains "Login authentication failed". An uploaded attachment downloads with identical bytes. ConfiguracionesDAL probably doesn't persist the GestorDocumentalFTP columns yet, so that still needs a look.